The IFC import code is cluttered with casts that do nothing. Wherever it checks what kind of IFC entity a record is (a building storey, opening element, void or fill relation, door or window), it casts the record's `Type` value to `int` even though it already holds an integer. The column-shape check likewise casts a plain numeric literal to `double`. These redundant casts make the conditions harder to read and get flagged by the IDE. I want them tidied away so the type checks read cleanly. Import behaviour must stay exactly the same.

The import routine walks `ifcDataAry` through `ifcDataAryIndex` and, at many points, reads an entry as `IfcBaseData` to decide what it is. It checks for `IfcType.IfcBuildingStorey` when placing spaces into storeys, and `IfcOpeningElement` when it collects element IDs. It checks `IfcRelVoidsElement` for beam, wall, partition and slab openings. It checks `IfcRelFillsElement`, followed by `IfcDoor` or `IfcWindow`, when attaching doors and windows to walls and partitions. Each condition reads `(int)x.Type == (int)IfcType.Something`. Because the right-hand side is already cast to `int`, and the code compiles, `Type` is probably declared as an `int`. That makes the left-hand cast a no-op that only adds noise.

The same pattern turns up in the column code, where `columnData.SweptSolid.Radius > (double)0.1` casts a literal that is already a `double`. Neither cast changes the value or the result of any comparison. Nothing is actually broken. The goal is readability, and clearing the analyser hints about unnecessary casts.

My plan is to drop only the left-hand `(int)` on `Type` and keep the `(int)` on the `IfcType` member. That one is required: `IfcType` is an enum, and C# won't compare an enum member with an `int` without it. The other direction the code suggests is to make `Type` an `IfcType` and compare enum to enum. That would read even better, but it changes the declaration of `IfcBaseData` and every place that assigns or reads `Type`. That goes well beyond a cleanup. Keeping the integer representation keeps the change local.

Before editing, I still need to open the `IfcBaseData` declaration and confirm the exact type of `Type`. If it is plain `int`, dropping the cast is purely cosmetic. If it is a wider integer, the comparison still compiles through implicit widening, and it gives the same result only for values within `int` range, since the old cast truncated larger ones. If it were `int?`, things would differ. The cast would throw on null, while a bare comparison is lifted and simply evaluates to false, so a missing type would silently skip a branch instead of failing. That would be a behaviour change I don't want to slip in under a cleanup, so I'll verify this first. The `Radius` comparison has no such subtlety: `0.1` is a `double` literal either way.

I'll apply the edit at every occurrence in this file for consistency. That means the storey lookups in both space-assignment passes, the opening-element collection, and the void checks in the beam, partition, wall and slab paths. It also covers the fill, door and window checks inside the partition and wall paths. I'll leave the casts on the `ifcDataAry` entries to `IfcBaseData`, `IfcRelVoidsElement` and the other concrete classes alone. Those are reference downcasts that the code needs. I should also search the rest of the project for the same `(int)...Type ==` idiom. Leaving it half-cleaned would undercut the point.

No new tests should be needed for logic, since the semantics are unchanged. A regression check is still worth having, though. Importing a representative IFC model before and after should produce the same storey assignment for spaces, and the same openings on beams, walls, partitions and slabs. Doors and windows should land in `DoorAry` and `WindowAry` and in `ObjectAryIndex` under the same `GlobalId`s. A model with a cylindrical column should still be classified with `tShapeType` 2. The build should also finish without the redundant-cast hints in these spots.